Combat handling has three faults. Starting a second combat with the same manager makes its turn timer advance twice per tick. When no guide or follower in a fight can act, picking the next turn retries forever and the game hangs. When a hit lands on an enemy, the loss-of-health animation plays twice, and on whichever audio card was last remembered rather than on the target's own card. Wanted: the timer ticks once per tick however many combats run, a fight with nobody able to act ends cleanly, and each hit animates the struck guide's card once.

Combat start adds `this` to `liste` unconditionally, so a manager reused for a second fight sits in the list twice and `T_tourDeJeu` is driven twice per tick. The simplest fix is to add it only when `liste` does not already contain it. That keeps one entry per manager without needing to find the place that removes it.

The harder bug is in `calculTourSuivant`. When the chosen attacker, or the follower on the suiveur path, is dead, falling, or otherwise unable to act, the method calls itself again. If every participant is in that state, nothing ever breaks the loop. I considered checking up front whether any guide can act, but that would repeat the eligibility conditions on both branches. Instead I add a counter, `nbTentatives`, that each retry increments. Retrying continues only while the counter stays at or below `listelyokoguides.Count + ID_des_Suiveurs.Count`, which is roughly one full round of candidates. Past that point I call `razDuCombat` so the fight ends. The counter has to go back to zero as soon as a turn really starts, which is the branch in `initierTour` that logs "TOUR de". It must also reset in `razDuCombat`, so that an earlier fight cannot lower the limit for the next one. The edge case to watch is that the bound depends on how turn selection cycles through ids. If selection can revisit the same guide before it reaches the others, a healthy guide might be skipped. I should check that one round of attempts really visits each candidate.

In the damage section, the code tests `carteAudio_wait` and calls `AnimpertePV` twice in a row, using whatever value was left in that field. I replace the first block by assigning `carteAudio_wait` from `GetGuideByID(IDcibles[i]).identifier_CAudio()`. The remaining check then animates the target's card exactly once, and still skips the animation when the result is -1.

Tests should pin three things. Starting combat twice should leave a single list entry. A fight where every participant is dead or falling should end through the reset instead of overflowing the stack, with the counter back at zero afterwards. A hit should trigger one animation on the target's card.